The forms read model database is created by its own startup hosted service inside the forms setup. The other read and storage SQLite databases are instead created in the platform's central startup routine. Forms should be prepared in that same central place and in the same way, so schema creation happens in one spot and there is only one startup path to reason about.

Today the platform startup opens a scope and loops over StorageContext, IndexingReadContext and FileStorageContext. For each one it reads the SQLite data source from the connection string and creates the containing directory, then presumably ensures the database exists. FormsSetup does the same work separately for FormsReadContext through a private hosted service, FormsReadStore, which has its own copy of the directory-creation logic. That duplicates code, and it means forms schema creation depends on when hosted services start rather than on the explicit startup step.

I'll add FormsReadContext to the array in Platform and bring in the PriraTor.WebApps.Forms.EF namespace. In FormsSetup I'll drop the hosted service registration, the FormsReadStore class and the now-unused Sqlite using. FormsReadContext must still be registered in DI by the time the loop runs, or GetRequiredService will throw; that registration probably stays in FormsSetup and still needs checking. A test should pin down that after startup the forms database file exists, that its directory was created, and that a forms read query succeeds.